The attribute-ID enum that the TalriNo property classes cast from is still named `AttributeIDs`. It should be named `TalriNoAttributes` so that it matches the project's naming. The generic name is ambiguous next to other drivers' attribute enums. Every property getter and setter in the capability and trigger classes casts through this enum. The external mixer conversion loss low/high values and tables, the conversion loss table details, the frequency mask trigger and the external frontend all need to reference the project-specific name. Behaviour and attribute values must stay exactly as they are.

In this class, four properties wrap the core attribute API. Two are numeric conversion losses, for the low and high parts of the IF range, and two are the matching table names. Each getter calls Core.GetAttributeDouble or Core.GetAttributeString, and each setter calls Core.SetAttributeDouble or Core.SetAttributeString. Every call passes `this` and an integer ID cast from `AttributeIDs`. The accessors do nothing else: the table name is sent as given, and setting a numeric loss does not clear the table.

The need is only the enum's name. The attribute enum is being renamed to `TalriNoAttributes`, so every `(int)AttributeIDs.X` reference has to become `(int)TalriNoAttributes.X`. Member names must stay the same: CapabilityExternalMixerConversionLossLow, ...TableLow, ...High, ...TableHigh. If the renamed enum keeps its members and their numeric values, the integers reaching Core are unchanged and behaviour is identical. I still need to check the enum's definition to confirm that no value shifts in the rename.

One alternative is a using alias, or a leftover `AttributeIDs` type that forwards to the new one. That avoids touching each file but keeps two names for the same thing and hides the rename. Since these call sites are uniform, I'll update each reference directly. The comments and the accessor logic stay exactly as they are.

Other files need the same edit. That includes the conversion loss table class (table name, mixer, serial number, band, harmonic), the frequency mask trigger class (name, comment, directory, delete, condition) and the external frontend class. Probably other generated property files also reference the enum, so I'll search the whole project for remaining `AttributeIDs` uses and make sure the build has none left. A test should pin down that each property still reads and writes through the same integer ID as before, for example by recording the ID passed to Core and comparing it with the known enum values. It should also check that the get/set round-trips for the doubles and strings are unchanged.